The culture fields in the translator classes are spelled `_kultuInfo` instead of `_kulturInfo`. The placeholder translation routine also uses misleading or misspelled local names: the regex pattern is called `ReorderingExpression` although it has nothing to do with reordering, and the match collection is called `MachedNormPlaceholder`. These names make the code harder to read and search, and the region labels repeat the typo. The code should use correct, descriptive names that say what each field or variable holds. Behaviour must stay exactly the same.

Three classes in this file each keep a private static CultureInfo field named `_kultuInfo`. Each class also has a `#region` label that repeats the name. Each KulturDesc setter stores the description, builds a new CultureInfo from it and calls Invalidate. The first class's field is also read by GetNormTranslation, which passes it to `NormResources.ResourceManager.GetString`. The second class's comment says its culture field is not used by its lookups, which rely on the current UI culture instead. The third class sets its field the same way. The name drops an "r" from "Kultur". That matches neither `_kulturDesc` beside it nor the property name, so a search for "kultur" finds only half the related code.

TranslateAllNormPlaceholder has a second naming problem. The pattern string `<norm:[\w]*>` sits in a variable called `ReorderingExpression`. That suggests it reorders something, but it only finds norm placeholders. The match collection is `MachedNormPlaceholder`, which is a typo. I want the names to describe what they hold: `NormPlaceholderExpression` for the pattern and `MatchedNormPlaceholder` for the collection. I am keeping the existing PascalCase style for locals rather than switching to camelCase. That stays in step with `OldValue` and `RegToReplace` around them, and it keeps the edit small.

This is purely a rename. A plain find-and-replace on "kultuInfo" is enough within each class, because every field is private static and only referenced inside its own class. I still need to search the project for any reflection or string lookup of the field name, since that would break silently. I expect none. The region labels change too, so they match the declarations. The trailing dashes on the second class's region label are unclear, but they do no harm, so I leave them alone and only fix the name. The existing comments stay as they are: the note that an invalid culture name throws before Invalidate runs, and the note that the field is static and shared.

I am deliberately not touching behaviour, even where the comments point at oddities. Examples are the second class's unused culture field, and the fact that TranslateAllNormPlaceholder builds a new Regex on every loop pass instead of reusing one. Fixing those would mix a functional change into a naming cleanup and make review harder. The same goes for the "de-de" and "de" defaults, which stay as they are.

The edge cases are about keeping each rename consistent. The setter, the declaration and the GetNormTranslation call must all use the same name, or the class won't compile. In TranslateAllNormPlaceholder, both the Regex.Matches call and the `new Regex` inside the loop must use the renamed pattern variable. The match-then-replace-first-remaining logic depends on both using the same pattern.

Tests should pin the unchanged behaviour. GetNormTranslation should return the resource for the culture set through KulturDesc, falling back to the neutral resources. TranslateAllNormPlaceholder should replace several `<norm:...>` placeholders in document order. A key with no translation should turn its placeholder into an empty string. Text without placeholders should come back unchanged. Setting an invalid culture name should still throw from the setter.